A guide that references a model which no longer exists on the server cannot be opened if that model has animated models. Loading them assumes the model's CAD file is present, so the load fails and the guide never finishes reading. The loader should tell the user which model is missing, skip that model, and open the guide once the error message is closed, as already happens for plain models.

Today LoadAnimatedModel shows the progress panel using DataManager.GetModelCAD and then reads DataManager.Models[index].CADFile.Experiences directly. The existing comment admits that, unlike LoadModel, it never checks CADFile for null. When the server no longer has the model, CADFile is null and the method throws. Because the method is async void, the exception probably never reaches the guide loading flow, so OnGuideReadSuccessful is never raised. The fix follows what the comment says LoadModel already does. At the very top, before the progress panel or any state change, I check CADFile. If it is null, I show the GuideStartPanel error panel with the model's Name and Id and the OnLoadError callback, then return. I check first, and do not catch the exception later, so that no progress panel is left open and _modelLoaded is never touched. OnLoadError should then let loading carry on once the error is dismissed; that needs a check. I also update the comment.

For the test, I rewrite the demo package's guide.xml so it contains a Model with a fresh Guid, named "Arm", holding one AnimatedModel. Then I load the guide. The test should pin down three things: the start panel's _errorMessage text names 'Arm', the guide read completes after CloseErrorPanel, and GuideModelsManager ends up with no loaded objects.